Two spots in the SSIS component wrapper need tidying. In ProvideComponentProperties, the guard against a nested call re-checks a condition the outer `if` has already ruled out, so it is dead code. The lookup of the "ScriptTaskLoadedName" custom property uses an exception as a normal "not found" path, which is noisy and costly. Both should state their intent plainly, with no change in behaviour.

In ProvideComponentProperties, the outer condition already requires `UserComponent != null && !_providingProperties`. The inner `if (_providingProperties) return;` therefore can never fire. Its comment describes the real mechanism, though: a re-entrant call made while the user method runs sees `_providingProperties` set and falls to the else branch instead of calling the user component again. I'll drop the dead check and move the comment above the outer `if`, where it describes the flag's role. The flag set, the user call and the else path stay exactly as they are.

Further down, the code reads `properties["ScriptTaskLoadedName"]` inside a try. When the property is missing, the bare catch creates it with `properties.New()` and sets its name. A catch-all also hides unrelated failures, not just "not found". FindByName returns null when the property is absent, so a null check says what is meant and avoids the throw. What to check afterwards:
- whether the indexer and FindByName can differ, probably only in how a missing property is reported;
- that the property is created once when absent;
- that an existing one is reused;
- that a nested ProvideComponentProperties call doesn't call the user component twice.